In the network status log, each of the four per-address blocks (for the addresses in slots 103, 106, 109 and 112) opens with a heading. The heading pairs the label in slot 193 with a value, but the value printed is not the one that belongs to that address. Anyone reading the log sees a plausible-looking but wrong figure next to the label, which undermines the point of the report. The heading of every block should show the correct value for its own address. The test rows and the skip-when-"?" behaviour should stay as they are.

Right now each block checks whether its address slot (103, 106, 109 or 112) is "?" and skips the block if so. Otherwise it writes "Status der Tests auf IP" with the address. It then writes the label from Rb_Inhalt[193] followed by a value taken from slot 157, 160, 163 or 166. After that it loops over IpAnzahl rows, printing the shared label at 2818 + i*30 with the block's own value at 2800, 2803, 2806 or 2809 + i*30. Only the heading value is wrong. The label slot and the row slots are fine.

The values that belong next to label 193 for these four addresses sit in slots 196, 199, 226 and 229, not in the 157-based run. I want to check again where the program fills those slots. The INI writer is also changing: a blank placeholder entry becomes a named default ping timeout entry, and a few comments about which entries are plain or encrypted change. That could affect how Rb_Inhalt is populated. I should confirm that this layout change does not move any other slot the log reads.

The old code invites an offset form, something like 157 + 3k per block, and the second block's comment even says "shifted by 3". The correct slots do not follow one stride, though. 196 and 199 are three apart, but 226 and 229 sit well past that. Forcing a formula would either be wrong or need a special case. So I keep each block's slot as an explicit literal, which also matches how the address and row slots are already written. The comments above each block state the heading slot, so they must change with the code. Otherwise they will describe the old numbers and mislead the next reader. The second block's comment keeps "shifted by 3", which still holds for 196 to 199 but not for the later blocks. Those carry their own numbers.

Edge cases stay as they were. A block whose address slot is "?" is still skipped entirely. A row with an empty shared label is still left out. Label slot 193 is unchanged for all four blocks. A test should fill the relevant slots with distinct markers and then generate the log. It should assert that each block's heading shows the marker from 196, 199, 226 or 229, and never the one from 157, 160, 163 or 166. It should also check that the row values still come from the 2800-based positions and that a "?" address produces no block.